Pressing Next in the number games does not start a clean round. In TypeANumber, a counting animation that is still running carries on into the new round. In NumberWorm, the new worm does not begin asking from its first part. Next should always give a fresh, correct round.

TypeANumber.NewGame resets AnimTimer.Tag to 0, sets Interval to 1, takes the next word, cleans up m_Images and m_BigNumber, and refreshes. It never stops AnimTimer. A click on a number starts the count, so pressing Next during it leaves the timer ticking over the new, empty round. I will stop the timer at the top of NewGame rather than in the Next button handler, because every path into a new round passes through NewGame. RemoveWrong has the same gap and needs the same fix.

NumberWorm is less clear. It probably keeps an index into m_FindNumList and m_FindTypeList that carries over from the finished worm, so the new worm asks for a later part first. I still need to check how NewGame resets that state.

The tests should pin down both fixes. For TypeANumber, click 3, press Next, and assert AnimTimer is off. For NumberWorm, answer two parts, press Next, then answer the new first pair. The part at index m_FindTypeList(0) in m_AllParts should then show exactly m_FindNumList(0) visible sprites.